The remoting server setup code has some needless noise. It fully qualifies Assembly even though the name already resolves. It calls ToString on a value used in string concatenation, and it uses a ternary that yields true/false from a comparison. Tidy these up without changing behaviour, so the code reads cleanly and static-analysis warnings go away.

Three spots are redundant. The first is the assembly lookup for ComponentIF, which spells out System.Reflection.Assembly even though the declared type Assembly already resolves without qualification. The second is the channel-name log line, which calls ToString on t.ChannelName inside a string concatenation. The third is the SELF_STARTING config read, which assigns _self_start from (s_val == 1) ? true : false. Each of these can be written more directly with the same result. The comparison already yields a bool. The Assembly name is already usable unqualified. If ChannelName is a string, as it probably is, the call is a no-op.

I'm leaving the ChannelPriority log line and the rest of the method alone. Removing ToString there changes nothing in the output either, but I want to keep this pass small. There's one edge case to check. If ChannelName were null, the old code would throw and the new code would log an empty name. Behaviour is otherwise identical, so existing tests around channel setup and config loading should pass unchanged. A check that SELF_STARTING=1 yields true and 0 yields false would pin down the config read.